The Win32 find-data struct in the directory lister uses cryptic field names like c1, c2, w1, w2, r0 and r1. It is hard to tell which half of each timestamp is low and which is high, so the modified and created time reads are easy to get wrong. The fields should have readable names, with listing behaviour unchanged.

Right now WIN32_FIND_DATA spells each FILETIME as two bare uints: c1/c2 for creation, a1/a2 for access, w1/w2 for last write, plus r0/r1 for the reserved words. The listing code builds Mod from Time(d.w2, d.w1) and Created from Time(d.c2, d.c1), passing the high word first. That is correct, but you only see it by remembering that the first field of each pair is the low word. I want names that carry that meaning: createdLow/createdHigh, accessedLow/accessedHigh, writtenLow/writtenHigh and reserved0/reserved1. Then the Time calls read as high-then-low on their face.

The struct is marshalled with LayoutKind.Sequential, so field order must stay exactly as it is. Only the names change, and sizeHigh, sizeLow and the two string fields are left alone. I could swap in the framework's FILETIME type, but that would change how the Time helper is fed for no real gain, so a rename is enough. Any other references to the old names in this file still need updating so it compiles. A test should pin Mod and Created for a file with known timestamps, to confirm the values are identical before and after.